The quest list test constructs its own three QuestElement objects, each with two character icons. It then fills QuestElements and CompletedCharacterIcons with them by hand. So it never checks how the UI builder sets up these arrays. It also breaks or misleads as soon as the number of quests or characters changes. The UI builder should create these elements itself, sized from the prefab library, and the test should use whatever the builder produces.

At present the test loops three times and calls GameFixture.Create<QuestElement> with an "Arrow" child. It sets CompletedCharacterIcons to two images named Icon1 and Icon2 and appends each element to list.QuestElements. It also assigns an animator controller and the animator hash fields. The final assertion hard-codes character ids 1 and 2. All of this duplicates work the builder should do. The builder's Count table has no entry for QuestList/QuestElements or QuestElement/CompletedCharacterIcons. Beyond that, the builder only handles lists and existing serializable objects, so a null array field stays empty.

I'll teach the builder to fill a null array when Count gives a positive length. Each slot is built with Make from a child named after the field plus the index. Quest elements will be counted from the largest QuestAssets length across QuestIslands, and icons from PrefabLibrary.Instance.Characters.Count. The test then iterates the existing list.QuestElements and only wires the animator controller and hashes, which the builder probably can't infer. The icon assertion derives its expected ids from Enumerable.Range(1, icons.Length). That assumes character ids run from 1 contiguously, which I should still check against the library. The test should still confirm the completed and locked flags and that exactly the completing character's icon is enabled.